When a party moves to another inn, the item cards in its bag lose their remaining use counts. For example, two copies of the same item with different uses left no longer keep their own counts. Each bag item should arrive at the destination inn with its own remaining uses, so players don't lose or gain charges by moving.

In the party-move path, each bag card is looked up by its renamed name with FindIndexedCardData. The indexed card's WidData is then put straight into the list that is carried to the other inn. That WidData belongs to the shared indexed card, so the per-copy UseCount on the RenamedCardData never reaches the destination. Copies with different remaining uses probably all come out the same.

My plan is to build a fresh WidCard from iicd.WidData for each bag entry instead of passing the shared data. I will set its card type from CardIndexData.Kind (skill, item, beast). For items only, I will copy item.UseCount into ItemRemainUseCount. Building a new card per entry keeps the shared indexed data untouched.

The test should add two 薬草 items with 2 and 5 uses to the bag, move the party, and check that the destination party's bag UseCounts are exactly {2, 5}.